When the chat panel starts, it converts old-format chat history files into per-contact folders. Conversations whose last message was sent by the logged-in user are filed under the user's own account instead of the other person's. Those conversations should end up under the partner's account and appear in the contact list under the partner.

The test covers an old-panel history file whose most recent record has the current user (Me) as sender and student8 as receiver. It only adds a test. The conversion is triggered by constructing ChatForm, so the test builds the form, reads its contacts through the private GetAllChatUserData, and expects exactly one contact, student8. It also expects a file named after the last message's date (via Utility.ConvertStringToDateTime on "1700000060" with "yyyy-MM-dd") plus ".msg" inside a student8 subfolder. It probably sits alongside existing tests that use AsOldPanelUser to set up a temporary history directory.

The likely mistake in the conversion is taking the last record's sender as the partner. That works when the partner spoke last but fails here. The partner should be whichever of sender or receiver is not the current user. I still need to confirm where the conversion picks the account and dates the file. The test deliberately makes the user's own message the later one, so it fails if the sender is used blindly. Checking both the contact list and the on-disk folder ensures the history data and the UI agree.